The party and equipment test confirms that Bennett's "EQ" association keeps its Favonius Sword and artifacts after editing. It never checks that tapping the equipped weapon from that saved association opens its weapon page. That navigation could break unnoticed. Extend the scenario to tap "Favonius Sword" from Bennett's EQ and assert a WeaponActivity screen appears. Separately, the calculator test in another file needs to reuse this file's Adventure Rank 45 setup commands.

Today the test opens Bennett's "EQ" association from the character browser and backs out twice before going to Kaeya. It asserts the kept artifact names, then checks copying and the disabled delete on Kaeya. Nothing exercises tapping the weapon entry in a saved association, so a broken link there would pass. I'll insert a tap on "Favonius Sword" right after opening Bennett's EQ. That pushes one more screen, so I need a third "back" to return to the character list before tapping "Kaeya"; otherwise every later step runs on the wrong screen. The new assertion looks for "== WeaponActivity" on the screen produced by that tap. Screen(output, "tap \"Favonius Sword\"") should pick this tap from the Bennett run. The earlier equipment setup with its own "Favonius Sword" tap was a separate phone.Run call, so it isn't in this output. I'm only checking the activity header, not the weapon's details, to keep the test tied to the navigation.

Also, the calculator test now chains SetAdventureRank45 into its commands to check results at rank 45. I'd rather share the existing array than copy it, so I'm widening it from private to internal. Both test classes sit in the same test assembly, so internal should reach the calculator test. The calculator test's own screen indexes change because of that, but that's its file's concern.